When the player demolishes a building while its panel is open (for example a warehouse with its Destinations tab showing), the panel should go away with the building, and no errors or exceptions should be logged. The game-panels tests cover the town hall tabs, budget screens, query tool, screenshots and the bug report form, but nothing pins down this case. It matters because a panel left pointing at a destroyed building can throw errors or leave a stale window on screen.

The game-panels tests open windows in a running game and check how they behave, but none of them removes the building behind an open panel. I want a test that mirrors what the player does. It starts a game, places the HQ in the largest region and a Warehouse at that region's centre, opens the warehouse's Destinations tab, and takes the panel from its OpenContextBasedUIOnClick. Then it runs a couple of frames and starts DemolishBuildMode. It drags over the warehouse's tile, confirms the refund in the ConfirmationPopup and runs a few more frames before stopping the mode. Doing it through the demolish tool and the popup, rather than destroying the object directly, exercises the real teardown order, which is probably where a stale panel or a null reference would surface.

The assertions are that the warehouse and the panel both compare false as Unity objects, meaning they are destroyed, and that no Error or Exception was logged. I attach the log callback only after the panel has settled, so that setup noise does not count. I detach it in finally before Engine.Reset, so a failure does not leak the handler into other tests. The Destinations panel's popups now get their visibility from toggle bindings, which is probably part of what a teardown could trip over. I also extend the class summary to mention the demolished-building case.